The routine that reads a field's date-contrast validation setting uses cryptic local names (cn, cm, cem). This makes it hard to see which value becomes the contrast field, the mode and the failure message. It should read clearly, with no change in behaviour.

Today the method takes fs?.Validate and returns early if org is null or vl.IsNull() is true. Otherwise it reads the setting in one of two forms. The JSON form has "field", "mode" and "msg" keys. The pipe-separated form is "field|mode|msg". The values go into ContrastName and ContrastFailMessage, and into ContrastMode only when Enum.TryParse succeeds for DateContrastMode. The three locals are cn, cm and cem, and nothing ties cem to the failure message. I'll rename them to contrastName, contrastMode and failMessage so each one matches the property it feeds.

I could assign straight to org's properties inside each branch, but the mode still needs parsing. Keeping locals leaves one place where the assignments and the TryParse happen. The rename must not change behaviour. A missing key or index should still flow through as before. An unparseable mode should still leave ContrastMode untouched. Tests should pin this down: both input forms give the same name, message and mode, and an invalid mode keeps the existing ContrastMode.